When a separator sits anywhere other than the top-left corner of its holder, its top and bottom gradient bands are painted in the wrong place. They can partly or wholly miss the control. The fade bands should always cover the separator's own top and bottom edges, wherever it is placed.

The paint code builds the top band rectangle at Location.X, Location.Y and the bottom band at Location.Y plus Height minus Height times BottomFade. It fills both through the Graphics it was given. That Graphics probably works in the control's own client coordinates, so adding Location shifts the bands by the control's offset inside its parent. At Location (0,0) it looks right. Anywhere else the bands slide off toward the bottom-right, and the strip near the edges keeps the plain back colour.

The fix is to start both rectangles at x 0 and measure y from 0. The top band then covers 0 to Height times TopFade, and the bottom band ends exactly at Height. Width, the fade heights and the gradient colours stay as they are. The LinearGradientBrush takes the same rectangle, so the colour ramp lines up with the fill. I'd still check whether other drawing code in this file uses Location the same way.

A test should give the separator a non-default BackColor and a small width. It should then check that pixels near the top and bottom take on the holder's BackGradient Top and Bottom colours, not the back colour.